Several semantic checks give wrong results. EXIT placed directly in a function block body outside any loop goes unreported, though it is reported in functions, programs and methods. UBOUND and LBOUND cannot be used as integer operands in arithmetic. Array subscripts are checked against the wrong dimension once an earlier subscript in the same access is skipped. A stray EXIT in a function block should be flagged, bound queries should behave like integers, and each subscript should be checked against its own dimension's range.

Three checks misbehave, and each needs a small fix plus a test. First, the iteration-control visitor is registered for function, program and method declarations but not for function blocks. So an EXIT outside a loop inside a FUNCTION_BLOCK never gets an UnresolvedJump diagnostic. Registering the same visitor for IFunctionBlockDeclaration is the obvious fix, and it matches how the other POU kinds are handled. I'll add a small function block with an input variable and a bare EXIT to the "wrong" statements source and expect UnresolvedJump at its line.

Second, the builder turns an LBOUND/UBOUND expression into a SemanticBinaryExpression of kind GreaterEqualThan or LessEqualThan. That is a comparison, so the result is probably typed as a boolean, and something like UBOUND(arr, 1) - LBOUND(arr, 1) cannot pass type checking. The fix is to map the syntax to dedicated LowerBound and UpperBound expression kinds. The type resolution and other consumers of those kinds still need a look, to make sure they yield an integer. The "right" source then uses both on a VAR_IN_OUT ARRAY[*] and must produce no diagnostics.

Third, the array-access check keeps a manual index counter while iterating over only the type-defined subscripts. The counter goes up at the bottom of the loop, so an early exit from the body (probably after a non-integer subscript is reported) leaves it out of step. Later subscripts are then checked against the wrong dimension. I'll loop by position over all indices, skip undefined ones with continue, and let the for-loop advance the counter. The test uses a two-dimensional array with dimensions 0..9 and 100..199. a[r, 150] with a REAL r should give only a TypeMismatch and no bounds error for 150. a[10, 99] should give two InvalidAccess diagnostics, one per dimension. a[9, 150] is valid.